The EFD ICMS/IPI file and the ICMS apuração are wrong or fragile in several ordinary situations. An entry note created when a purchase order is received has no ICMS row on its item and must still produce valid C170 and C190 records. A counted and closed inventory must value H005/H010 at the product's cost with ICMS from its last entry. The apuração credit must be the ICMS of every admitted entry row across several CSTs. Generating several files in a row must not leave database connections idle in a transaction. Each case needs tests.

Today the tests for the file check a single sale with an adjustment. The check that every 9900 line counts the lines of its record, and that 9999 counts them all, sits inline at the end of that one test. None of the tests reach the entry flows, the inventory block or the monthly credit, so nothing guards the situations users actually hit. I want each of them pinned down, and I want every new file-based test to end with the same count check. So I pull that check out into a small private helper and call it from the old test and two of the new ones.

The credit is the clearest defect. In the monthly query of the ICMS apuração, the credit subquery reads "case when contributor type is 2 and CST not in 10, 30, 70 then sum(...) else 0 end". The aggregate sits inside the case while the CST is read outside it. With entry items of several CSTs, that probably either fails or lets one row's CST decide for the whole sum. The fix is to move the sum outside so each row is judged on its own. The comment there then speaks of rows, not groups. My test makes the local a type 2 contributor and gives one entry note three items: CST 00 with 18 of ICMS, CST 20 with 9, and CST 10 with 18. It then calls BuscarIcms for March 2024. The single result must carry icm_valortotalcreditos of exactly 27, so the CST 10 row is left out and the other two are added.

For the purchase-order entry I build the note the way receiving an order writes it. It has model "00", is not a fiscal document, uses a purchase operation with tip_entradasaida 0, and has an item with CFOP 1102 and no nfitemicms row at all. The file must still come out. The C170 for that item carries zeroed ICMS values, and the C190 for CFOP 1102 shows 20,00 as the operation value with zero ICMS. In another part of the code, item ICMS rows are copied by reading .Value on the nullable modalities and exemption reason. That throws as soon as one of them is null, so it should pass them through as nullable instead. I probably need to check what other code the missing ICMS row reaches.

For the inventory I go through the application services rather than raw SQL. I record an entry whose costs include 2.5, create an inventory, load its products, count 4 units and finish it. The file helper then gets an optional inventory date. When that date is given, it merges the inventory date, motive key 1 and cost key 1 into the request. The test expects an H005 for today totalling 10,00 with motive 01 and an H010 of 4 UN at 2,5. The product needs an NCM and a SPED product type for those records, so the shared company setup inserts tipoprodutosped "00" and an NCM row and links both to the product. That touches every test built on that setup, and the original sale test must keep passing.

Connections are checked by counting rows in pg_stat_activity for the current database in the 'idle in transaction' state. I count once before generating three files for the same company and once after, and the two counts must be equal. An absolute zero would break whenever another session happens to be idle, so I compare against the starting count instead.

Edge cases worth keeping in mind: the inventory date is today, not within March. So the test depends on the file accepting an inventory date outside the period, and I write the expected date with DateTime.Today in the same format. Each test uses its own company code, 9006 to 9009, so their data does not collide.